The send form's code is hard to read and easy to break. Several names say nothing (`_i`, `flag2`, `check2`, `ranking`). One method name is misspelled (`GetPircuresBytes`). `SetSubject` takes a parameter that shadows the `_page` field. Two paging handlers run a regex whose result is never used. The fax sender's executable name, iFAXm2f.exe, is typed as a literal in more than one place, so a rename could miss one. I want this tidied with no change in behaviour: the same labels, prompts, files written and process launched. Later fixes to this form should then be safer.

This form keeps the page currently being built in a field called `_i`. The page loop sets it, and the progress label in the per-page builder and in `MakeList` reads it back as "同報ファイル生成中... ({0}/{1})". Nothing in the name says that, and `i` is also the loop variable in the same method. I'll call the field `_pageInProgress`. Every read and write of it changes together, so the label text and values stay exactly as they are.

The repeat-send check uses `check2` for the path of "prev.cmp" and `flag2` for whether the digest may be written. `flag2` is set only on a real send run: not `IsTest`, not `_stop`, and `_list` equal to `送信`. Declining the "前回送信した原稿・送信先と同じです" prompt clears it. The `File.WriteAllText` call reads it afterwards. The comments around it already have to explain what it means, so I'll rename it `writeDigest`, rename `check2` to `prevJobFile`, and reword the comments to use the new names. The condition, the prompt text, the use of `GetLastWriteTimeString` on that file and the write call all stay as they are. In the old-file cleanup helper, `ranking` holds the result of `GetOldDouhouFiles`, so `oldFiles` describes it. Its null check, its length check and the `DeleteFiles` call keep the same logic.

`GetPircuresBytes` becomes `GetPicturesBytes`. Its only caller I know of is the line in the constructor that fills `_PicturesBytes`, but it is private, so I still need to search the class for any other call before renaming. `SetSubject(int _page)` hides the `_page` field. Both callers pass `_page`, so nothing breaks today, but a later edit inside the method could easily read the wrong value. I'll name the parameter `page`. The "- {0:D6}" format stays.

In the previous-page and next-page handlers, `Regex.Match` runs on the SQL from `GetSqlWithLimit` and the result goes into `matches`, which those methods never use. A regex match has no side effects, and `GetSqlWithLimit` still runs with the same ref arguments, so `_nextIndex` and `_prevIndex` keep moving exactly as before. Before deleting it I need to confirm nothing further down either handler reads `matches`. If that was the only use of `Regex` in the file, the `System.Text.RegularExpressions` using may become unused. I'll check rather than assume.

The fax sender path is built from `Application.ExecutablePath` plus the literal "iFAXm2f.exe", here and in the `/force` resend path in another file. I'll move the name to one shared member, `common.MAIL2FAX`. That spot matches the other helpers already in `common`, and both call sites can reach it. The one hard requirement is that its value is exactly "iFAXm2f.exe". Otherwise `Process.Start` would look for a different file in the application folder. The Japanese comment naming iFAXm2f.exe can stay, since it still describes what runs. The stray double semicolon after `_stop = true` also goes. That is purely cosmetic.

No behaviour should change, so any test should pin down the outputs. The progress label should show the same page and total during generation. The subject label should still read "- 000012" for page 12. "prev.cmp" should be written only on a non-test send run that was not stopped or declined, and never on a test run or a save to a folder. Both launch sites should still resolve to iFAXm2f.exe next to the executable, with the same arguments. Paging forward and back should give the same SQL and indexes as before.